Each secondary (remote) backup copy node in the snap-in reports the wrong copy. Every node ends up pointing at the last remote backup in the loop, not at its own. Each archive node should carry data that selects its own secondary copy, so that later reads and actions act on the right one.

Inside the loop that builds one node per remote copy, I assign `setBackup.nSelRemoteBackup = i` and then store that same `setBackup` instance in `nodeBackupArch.m_Data["DATA"]`. Every node holds a reference to one shared object. By the time the loop ends, `nSelRemoteBackup` holds the last index for all of them, and anything that reads it later gets that value. The existing comment admits this.

The fix is to give each node its own object. I'm adding a `Copy()` on `SmSqlDataSetBackup` that uses `MemberwiseClone`, and I'll set `nSelRemoteBackup` on the copy. A shallow copy is enough, because only this one value-type field differs per node. Reference-type members would stay shared, so anything mutated per node later probably still needs a look.

The original `setBackup` is no longer changed by the loop, so its own `nSelRemoteBackup` keeps whatever it had before. Anything that read it after the loop, expecting the last index, should be checked.

A test should build several remote copies and assert that each node's data holds its own index, and that the node objects are distinct instances.